The accommodation revenue figure only includes transactions transferred from another reservation. Charges posted directly to a reservation are left out, so reported accommodation revenue is understated. Both kinds of transaction should count toward the total, so the report reflects what was actually charged.

Today getAccomAmountSumSQLStr joins SdTransactions to SdReservations on TransferedFrom_ReservationID. It also requires that column to be non-null, so any transaction posted straight to its own reservation drops out of the sum. My fix joins on ISNULL(TransferedFrom_ReservationID, ReservationID) and removes the IS NOT NULL filter. A transferred charge still links to the reservation it came from, and an untransferred one links to its own. I prefer this to an OR in the join. ISNULL picks exactly one reservation per transaction, so nothing can match twice and be double counted. The other filters stay as they are: product id above 1, not cancelled, ProductTypeType not 1, the active venue, reservation status not 5, and inclusive DateEffective bounds. The status-5 exclusion now applies to a transaction's own reservation too.

The same SQL builder exists in two revenue files, and both need the identical edit and comment. A transaction with neither reservation column set still falls out of the inner join, which seems right. The test that uses FullStay plus a transferred 450 charge should now expect R 750.00 rather than R 450.00. The extra 300 probably comes from the stay's own untransferred charges, so the test pins down that both kinds are summed together.